The app-server connection API names its two endpoint arguments valueA and valueB. Callers can only learn that these are the host name and the TCP port by reading a doc comment. The parameters and the stored fields should carry their real meaning so that callers pass the right values in the right order.

ServiceWrapper<T> builds a net.tcp address by concatenating valueA, a colon, valueB and a trailing slash. It then applies KnownTypesSerializer and creates the channel. Its summary has to explain that valueA is the host and valueB the port, which shows the names carry no meaning. The same opaque names run through Set_Appserver in the interface, the implementing class, and the fields g_valueA and g_valueB that InicializaServer uses to rebuild the channel after a drop. Renaming these to host and port removes the need for that explanation, so the summary can shrink to net.tcp://host:port/.

I am only renaming, not changing types. Port stays a string, and the address format and the abort-then-replace logic in Set_Appserver stay as they are. Since both arguments are strings, a swap cannot be caught by the compiler; good names are the cheap guard. Callers that pass arguments by position are unaffected. Any caller using named arguments with valueA or valueB would break, so that still needs a search. No behaviour changes, so existing reconnect tests should pass unchanged.